The picture list that Bilder builds for the point-symbol colours comes out wrong. Entries are checked for duplicates by the symbol's file name but stored under the symbol's key. So symbols that share a file, for example several that fall back to the default drawing, collapse into one entry. Keys that clash can also make the add fail. The templates folder is also given as a Windows-only path. The library namespace the symbols come from has moved to obmeno.Geo. Each symbol colour in a group should get its recoloured picture, and loading should work on any platform.

When Bilder fills bilderMap, it skips an entry if the map already holds Path.GetFileNameWithoutExtension(EigSym.Value.FullFilename). It then adds under Path.GetFileNameWithoutExtension(EigSym.Key). The test and the store use different values. When several symbols resolve to the same drawing file, only the first survives, even though their keys differ. That is probably the usual case when a coloured variant's file is missing and the collection falls back to the default symbol. The reverse case is a problem too: two keys with the same base name but different files pass the test, and the second Add throws. I make the guard check Path.GetFileNameWithoutExtension(EigSym.Key), the exact value passed to Add. I am not switching both to the file name, because the consumers look entries up by symbol key, such as "button_pkt_Ring02". The comment changes too, so it no longer says "Only the first picture for each file base name is kept."

The templates folder is built as Path.Combine(Application.StartupPath, @"SystemDrawings\Bilder"). The embedded backslash only works as a separator on Windows. Passing "SystemDrawings" and "Bilder" as separate segments gives the right path everywhere, and it matches how a test can create that folder under the runner's StartupPath. Separately, the symbol classes now live in obmeno.Geo. The using directive, the PunktSymbolCol property type and the KeyValuePair element type in the loop all move from obmeno.PaL to obmeno.Geo. Other references to the old namespace elsewhere still need a look.

A test should place one template, for example PS_Ring.png, in StartupPath/SystemDrawings/Bilder and build BilderListe. It should check that the group has an entry for every colour variant, not one. It should check that a named entry such as "button_pkt_Ring02" carries the right colour name and group. It should check that the recoloured bitmap turns template pixels into that colour and keeps transparent pixels transparent. The test must clean up the folder afterwards.